Searching the Outlook contacts from the phone controls never finds anything. Every search reports failure with an empty result, even when the user has synced Outlook and the contacts sit in the client's Outlook database. A user who types a colleague's name expects the matching Outlook contacts to come back, just like other directory lookups do. The search should look through the client's Outlook directories by name, report success with whatever it finds (possibly nothing), and report failure only when the search itself goes wrong.

Today SearchOutlookContactsTask queues a work item that traces that there is no Outlook to search. It then calls the failed handler with an empty contact array, so callers can never tell "no matches" apart from "could not search." The client does have Outlook data, though: the Outlook sync fills an SQLite database (outlook.db3). The SQLite provider exposes that database as a directory service. So I don't need to talk to Outlook. I can ask the plugin manager for DirectoryService instances and use the ones whose Id is "MicrosoftOutlookProvider" and that are connected.

I copy the enumeration from PluginManager.GetServices into a List before iterating, because services can be added or removed on other threads while the pool thread runs. I call SearchByName with int.MaxValue so the result isn't capped, and I append the results from every matching service. If no Outlook service is registered or connected, the search still succeeds with an empty list. Any exception goes to the trace and to the failed handler, along with whatever was collected up to that point. Both handlers stay optional and are null-checked as before.

A related problem sits in the SQLite option page and provider parameters. They lowercase DB_File while applying the list, in the configuration dialog, and as a side effect of the existence check. That rewrites the stored path, and the case change probably breaks lookups that match the path exactly. I'll drop those mutations and keep only the case-insensitive comparison. The test should run the real option page's ApplyChanges, write a contact into the Outlook database, and assert that a name search finds it.